In the TileSizes split mode, the tile column and row counts are computed with casts and extra parentheses that add nothing. This noise makes the arithmetic harder to read. It should read as plain integer division while producing exactly the same counts as today.

In the ETileSplitMode.TileSizes branch, iColumnCount is set to m_iSourceFileWidth divided by m_iTileColumnSize, wrapped in an (int) cast and a double pair of parentheses. iRowCount is computed the same way from m_iSourceFileHeight and m_iTileRowSize. The "m_i" prefix suggests all four fields are already int, so the division is integer division and already truncates to an int. The cast and the parentheses are redundant. Before dropping them, I still need to confirm the field declarations: if any of them is long, float or decimal, removing the cast would change the result or stop the code compiling.

If the fields are ints, the behaviour stays the same. Truncation is unchanged, a zero divisor still fails the same way, and the following checks still clamp each count to 100. I'll make only this simplification here, since the other files in this cleanup are handled separately. A test should pin down that column and row counts stay the same for evenly divisible sizes, for sizes that don't divide evenly (remainder discarded), and for inputs large enough to hit the 100 cap.